Tidy a few spots in the deposit control code that read awkwardly. A row-copy loop uses an odd counter name. A local that holds the ZJXYB_QDRQ value is named as if it held a different date. A boolean return carries redundant double parentheses. The behaviour must stay exactly the same. The point is that future readers are not misled about which date field a variable holds.

The row-copy loop walks every column of the first table in dsnew and copies e.Row's values into a new row. Its counter is called num, which is legal but unusual for a plain index, so I rename it to i. In the edit path, a local is named sqrq but is filled from ZJXYB_QDRQ. It sits next to cdrq, which is read from ZJXYB_QSRQ, and the QDRQ value drives txtQDRQ. So sqrq is misleading, and qdrq matches both the column and the textbox. The comparison method returns ((false)) and ((true)), and I drop the extra parentheses.

All three edits are pure renames or syntax cleanup, so the logic stays the same, including the existing check order of Length before null. I am not restructuring the if/else into a single return of the negated condition. That would touch more lines and mix a refactor into what should be a cosmetic pass. I need to confirm every use of sqrq inside that method is renamed, because it may be referenced further down. No test should change; existing behaviour around the default QDRQ date and the save-change detection should still hold.